The data unit type enumeration is switching from descriptive members (Course, Subject, Test, Exam) to numbered ones, so this code no longer compiles. It needs to build against the new enumeration while still choosing sheet types for a new data unit exactly as it does now.

Today, when `parentID` is above zero, the code reads the parent's type with `GetDataunitType`. If the parent is a Course, it builds `SheetTypeHistory` restricted by `getParentNumberType()` and `customizeSheetList`, so a subject's work can only use sheet types that fit the subject's number type. A Subject parent, and every other type, gets the unrestricted history. Once the enum members are renamed, both comparisons fail to compile. I replace Course with `type5` and Subject with `type2`, and keep the construction in each branch as it is.

The Course branch is the only one that changes behaviour, so `type5` has to be its correct counterpart. The Subject branch and the else branch build the same object, so that mapping has no runtime effect here. Elsewhere, Test also becomes `type2`, so I still need to check in the enum definition that Subject and Test really do map to the same member. Other uses of the old names across the solution have to follow, or the build breaks. A test should confirm that a new data unit under a course-type parent still gets only the sheet types for the parent's number type, and that other parents still get the full list.